Several engine tests check what the game prints, for example that launching asks for video, interstitial and banner ads in that order, or that tapping the leaderboard button tries to authenticate. Each of these tests swaps the console writer and restores it in a try/finally block. The interstitial-frequency test wraps a long script in one shared capture buffer and clears it halfway through. This is repetitive, and it makes it hard to tell which step printed what. Capturing printed output should take one line per step, so each game over can be checked on its own.

Right now each test that inspects printed output builds its own StringWriter, keeps Console.Out, calls Console.SetOut, runs something, restores the writer in a finally block and reads the text. The launch-order test in AdsTests does this around StartMain. The leaderboard test in ControlsTests does it around one click. The interstitial test holds a single capture open across five game overs, asserts on the growing buffer and calls GetStringBuilder().Clear() once to start over. The problem is repetition, plus one buffer that mixes the output of several steps.

I'll add a protected static helper on EngineTest. It takes an Action, redirects the console while the action runs, always restores stdout, and returns the captured text. A second overload takes command strings and passes them to Run, because most callers only want the output of a few commands. A reusable helper that returns a string is better than a capture field on the base class: each assertion then works on its own fresh text, and there is no shared state to clear.

With that in place, the interstitial test becomes a local GameOver function: click playBtn, Crash, wait 1.5, return what was printed. The assertions then read as a sequence. No ad on the first or second game. An ad once onInterstitialPrepared arrives. None on the next game after it closes and is prepared again. Then an ad on the game after that. Each check now covers exactly one game over rather than a cumulative buffer. One boundary moves: output printed during the separate "wait 1" steps is no longer captured. The old version also checked for no ad right after a click, before the crash. I think per-game scoping is the intent, but that difference is worth keeping in mind.

No new behaviour needs its own test. The rewritten tests in AdsTests and ControlsTests are the check, and they should keep the same ordering and contains/does-not-contain expectations. The new SdkTests can use the command-string form from the start. The helper has to restore stdout even when the action throws, because some callers put assertions inside the action.